Several battle bugs need fixing. On the pre-battle screen, dropping a hero back onto its own slot removes it from the lineup. Moving a hero off a slot another hero has since taken clears that other hero, so the total-strength count goes wrong. Opening the pre-battle pane from the pre-game screen, where there is no enemy tribe, fails. A piece walking home whose target has died freezes, and the round never ends. Skills 2 and 3 always fire instead of rolling their chance the way skill 1 does. Each case needs a regression test.

The drag handler in PreBattle_Icon fills the new slot with SetIn and only then calls PreBattlePane.SetOut on the previous coordinates. SetOut clears any meData entry at that X and Y, whatever hero it holds. Dropping a hero on the slot it already sits in therefore fills the slot and empties it at once. When a second hero takes a slot and the first is later dragged elsewhere, the first hero's SetOut wipes the second. I plan two fixes. I will clear the old slot before filling the new one. I will also pass the hero's data to SetOut so it clears the slot only while it still holds that hero. Reordering alone would still wipe a hero that had replaced it. An identity check alone would still lose the hero on a same-slot drop. Both call sites, the dot drop and the drop-elsewhere branch, need the extra argument.

PreBattlePane's Init reads `(eData as EnemyData).heros`. PreGame opens the pane with null, so that read fails before the player can place anyone. Treating a missing tribe as an empty hero list keeps the enemy total at zero and leaves the player's side working. Refusing to open the pane would break the pre-game flow.

In HeroMove the guard against a null target sends the piece idle whatever it is doing. A piece in walkBack only needs its stored originPos. If its target dies on the way home, it stops short and the round never advances. I will limit that guard to the walkTo state, which is the only state that needs a target.

In HeroSpirite skill 1 already rolls `gailv + speed / 5f` against `Random.Range(0, 100)`. Skills 2 and 3 only check that an id is present. They should use the same roll. With integer `Random.Range(0, 100)`, a total of 0 never passes and 100 always passes. A test can use those two values to get a fixed outcome without seeding the random generator. I will also pass `d` to `base.Init` in WaitingPanel instead of the still-unset field. I will wrap the save and load file streams in `using` so they close even if serialization throws.

The tests must pin down four cases. One drags the first icon onto dot1_1 twice and expects a total of 300. It then drops the second hero there and expects 400. Finally it moves the first hero to dot1_2 and expects 700. A second test starts PreGame and expects an enemy total of 0 and a working drag. A third nulls the target of a piece in walkBack and checks that it reaches home and that the round label reads 第2回合. A fourth gives speed 0, skill 2 a chance of 0 and skill 3 a chance of 100. After DoAttack, attack should be unchanged and defence up by 5.